Deleting a post currently costs the author a forum point by default, whether they delete their own post or a manager deletes it. That penalty should be something an administrator chooses to configure, so out of the box deleting posts should cost nothing. The existing deletion tests still need to cover the case where a charge is configured.

Right now the point settings constructor fills ForumPoints with -1 for both DeleteOwnPosts and DeleteAnyPosts. Every deletion therefore charges a point unless someone changes the settings. I'm changing both defaults to 0 so deletion is free until an administrator opts in. I'm not removing the entries from the dictionary, because code that looks these keys up probably expects them to exist. A zero value keeps them present and simply neutral.

Two tests depend on the old default. One is MemberDeletesOwnPostPaysItsPointsAndTheDeletionIsLogged and the other is ManagerDeletesSeveralUsersPostsAsOneLoggedOperation. Both assert point deductions, and they would stop meaning anything once the default is 0. So each test will set the value it relies on explicitly through AllSettings.Current.PointSettings.ForumPoints, -1 for DeleteOwnPosts and DeleteAnyPosts respectively. That needs a using for QuanoMex.quadeVia.PointActions, which is probably where ForumPointType lives. This way the tests pin the charging path independently of the default. I should also check that the settings are reset between tests, so the -1 override doesn't leak into other tests.